There is no coverage yet for the word search of CAL11's page 14 (LIN_KIN_Discover_Words_Start_Letter_7) opened from its hub as the session's first activity. We want a test that plays it to its end and checks its card is posted. Today the word search's touch-playing logic lives only inside one test, so another test cannot drive the same game.

At present the word search test in PlayedSoundsTests plays LIN_KIN_Discover_Words_Start_Letter_1 to its end. It passes Play.ToTheEnd an inline lambda that finds the Challenge_LIN_KIN_Discover_Words_Start_Letter_1 component, presses on the layout's EventTrigger, and tracks a wrong flag and an end position. That lambda closes over locals of the test method, so a hub test for the Letter_7 variant would have to copy all of it. I'll move the lambda into an internal static WordSearch() that declares those locals and returns the delegate. Each call then gets its own fresh state, so the two tests don't share it. The original test just passes WordSearch() to Play.ToTheEnd.

Its lookup by that class works only if the _7 scene runs the same class. I still need to check that. The scene setup must also give each search its own challengeSlug. The wordcard prefab's parts must cover every lin_kin_discover_words_start_letter_ bundle. The new test should pin that only UAC_DWSL7 is posted.